When a calendar is edited, a new day type often has to be created on the fly. Examples are an exceptional schedule for one date of a week, or a holiday. Today the day type layer cannot do this in one step. The caller must invent a unique code, then set the category, the deletable flag and the display order by hand. It also cannot build a day type from an existing one, with or without its active factions, their hours and pauses, and its label and colour. The calendar editing screens need both operations, and they must also be able to read a day type's category.

Today the day type class exposes the code, the label and the four faction flags (jour, matin, après-midi, nuit) over `Enregistrement`. There is a plain `Ajouter(string)` that needs a code, and `getListeSemaineEmploi` lists the weeks using the day. Nothing reads `CATEGORIE_JOUR_TYPE`. The calendar controller and calendar management code need to tell a usual day from a holiday or a one-day schedule, so I'll add a read-only `Categorie` that returns that column as a short.

For creation I'll add an overload of `Ajouter` that takes a code, a week code, an option and an `eJourType` category. If a code is given, it is used as is. If not, I'll build a base. With no week code the base is "JT_". With a week code it is that code, plus "-" and the date in yyyyMMdd when the option is a `DateTime`, plus a final "-". I'll then count up from 1, formatted "000", until `Table.Rows.Find` returns null. A code tied to a week and date makes the day type easy to trace back in the data. The numeric suffix still keeps codes unique when one date gets several versions.

After the existing `Ajouter(string)` succeeds, the overload sets the category and marks the row deletable. It sets `ORDRE` to `Maximum("ORDRE") + 1` so the new type sorts last. If the plain `Ajouter` fails, I return false and touch nothing else. I'd rather reuse that path than write the row myself, so whatever defaults it sets stay consistent.

For duplication I'll add `Copie`, taking the source by ref, with two switches. The code switch copies the label and `COULEUR`. The faction flags are always copied. The details switch handles every faction: it fetches the source detail through `f_Detail` and skips it when that detail is not loaded. Otherwise it gets the target detail through `get_Details_Jour` and copies every column of `DETAIL_JOUR_TYPE` except `COD_JOUR_TYPE` and `FACTION`, which keeps the target's key intact. I copy the whole column set rather than naming the hour and pause fields. That way new columns in that table follow along without touching this method.

Some edge cases need care. If the source has no detail for a faction, the target keeps whatever detail it already had. For a freshly created day that is fine. When copying onto an existing day it may leave stale hours. I'll accept that for now, but it is worth a look. The option may be anything other than a date, and then the base is just the week code and "-". I still need to check what `Maximum` returns on an empty table, and that the cast to short cannot overflow in practice. The ref parameter is unusual. It probably matches how callers hold the source object, but it is unclear that it is needed.

The calendar controller and the calendar management partial class will call these to create imposed days, exceptional schedules and holidays, and `eJourType` must carry those categories. Tests should check a few things. Generated codes skip existing ones, with and without a date. Category, deletable flag and last position are set. A failed base add leaves no partial row. `Copie` never overwrites the key columns, copies the label and colour only when asked, and leaves the details alone when the details switch is off.